The Unity scripts are cluttered with redundant explicit casts: int literals cast to float for Invoke delays, ints boxed to object for SendMessage, needless component casts and checked arithmetic. We want them stripped so the code reads like normal C#, with behaviour unchanged.

In MisillookTorretaHuman, Start schedules DestroyNow with `(float)timeOut`, and OnTriggerEnter sends "live" with `(object)300` to anything tagged "Enemyone". Both casts are noise. Invoke takes a float, so the compiler converts the argument implicitly, and the cast adds nothing as long as timeOut is an integer type or a float. SendMessage takes an object, so 300 boxes to an int either way, and the receiver sees the same value. Dropping the casts therefore leaves behaviour identical. I'm cleaning these up rather than rewriting the calls, for example to typed method calls, because the goal is readability with zero behavioural risk.

The same pattern runs through the other scripts: Rayheld, MisillookTorretaHuman2, scoreBoard and DialogueManager, plus others I still need to check. In scoreBoard, removing `checked` around `Screen.width - 185` and the loop increment only gives up overflow trapping, which cannot matter for these ranges. There is no logic to test. A compile and a quick play check that projectiles still expire and damage enemies is enough.